The system popup registers its camera with the input layer using bare numbers (layer 13, input depth 3), and it uses layer 13 again in its rebinding check. Other screens use their own unexplained numbers too. These values should be named and shared so that layer and depth assignments stay consistent and readable across screens.

Right now SystemPopup calls InputLayer.instance.addCamera(this.myCamera, 13, 3) when it activates input. In Update it checks findCameraByLayerNr(13) to detect that the camera binding has been lost and then rebinds it. The two 13s have to match, but nothing ties them together, and 3 only makes sense when you compare it by hand with the depths that FlowManager (8, 1) and GameScreen (10, 2 and 0, 0) pass. I'm moving these to named constants in ApplicationDefines, LAYER_SYSTEM_POPUP and INPUT_DEPTH_SYSTEM_POPUP, and doing the same in the other callers so that every assignment sits in one place.

The constants must keep the current values exactly, so that layer masks and input ordering don't shift. Registration and lookup have to use the same constant, or the rebind hack will fire every frame. GameScreen's orthogonal camera layer 0 can probably stay as a literal. A test should confirm that the popup's camera is found by LAYER_SYSTEM_POPUP after activation and that no rebind warning is logged.